The offline exam test cannot start where a user starts: from a book's exam history. Under Mono that window fails to load, because its grid gets its columns only after the code has already read them. So the test opens the exam builder directly and never checks the history. The history window needs to load under Mono and list the book's exams. The test should then open the builder from the history's "new exam" button, and after the report it should check that the finished exam appears in the history with the right counts.

Right now the test creates `new ExamGird("b1")` itself. A comment says this copies what `OfflineExamHistory.btnNewExam_Click` does. The class summary says why: the history's grid does not have its columns yet when the code reads them, so the form cannot load under Mono. The fix goes in `OfflineExamHistory`, probably by making sure `dataGridView1` has its columns before the load code touches them. That code is in another file and I still need to look at it. Once the form loads, the test can open `OfflineExamHistory("b1")`, click `btnNewExam`, and follow the path a user takes.

After the report, I reopen the history and read its single row. Cells 2 to 6 should hold the subject "ریاضی" and the counts 2, 1, 1, 0. This matches the report, which has 1 in columns 3 and 4. This check is what proves the grid gets its columns and fills them correctly, and not just that the form opens. I compare the cell values as an object array so that any type mismatch fails the test loudly.

One more thing came up around printing. Under Mono the form that hosted the print preview may stay open after `preview.Close()`. The print step waits for `CustomePrint` to be gone, so it could wait forever. The condition should instead wait for `PrintPreviewDialog` to close, and the follow-up action closes any `CustomePrint` that is still open before closing the page, the way a user would. The next step still needs `OfflineExamPage` and `ExamGird` to be closed. The history window opened at the start stays open through the run, and that does no harm. The class summary should now list the history.